Several game scripts call the sound wrapper more briefly than it allows. They stop a sound instance or a category without giving a fade time. They set a master volume without a move time. They name sound-effect labels symbolically instead of by number: SoundManager.SE.TAP_DECIDE and TAP_CLOSE, SoundManager.SEID.SE_OK and its siblings, and SoundManager.SeVolMod.ACB_VOLUME_DEFAULT. None of these calls build today.

The wrapper should accept those shorter calls with sensible defaults and expose those label names with the right IDs, so the scripts compile and play the intended tap, decide and cancel sounds.

SoundManager's static Stop(instanceId, fadeTime), StopCategoryWithName(categoryName, fadeTime) and SetMasterVolume(masterId, volume, moveTime) pass every argument straight through to DNSound. Every argument is required, so calls that leave off the fade or move time fail to compile. There is also no symbolic name anywhere for the sound-effect label IDs. Callers refer to them in two styles: an enum they cast with (int), and plain int constants passed straight to Play.

I make the trailing parameter optional rather than adding one-argument overloads. That keeps a single method per operation, and the doc comments stay accurate. For both stops I use -1 for fadeTime, which probably means "keep the cue's own default fade" in DNSound. That needs a check against DNSound.Stop and StopCategoryWithName before I rely on it. For SetMasterVolume I use 0 for moveTime, meaning an immediate change. Because SoundManager derives from DNSound, a call like SoundManager.Stop(id) should bind to the wrapper and not the base method. That is worth confirming once it builds.

For the labels, the enum SE holds TAP_DECIDE = 275 and TAP_CLOSE = 278. The static class SEID holds SE_OK = 275, SE_CANCEL = 278, SE_AREA_ABILITY_UNLOCKING_DECISION = 282 and SE_AREA_ABILITY_UNLOCK_NORMAL = 286. I keep both shapes, with the deliberate duplicate values, so existing call sites need no rewriting. SeVolMod.ACB_VOLUME_DEFAULT = -1 is passed in the fade-time position, so it must match the stop default.

Optional-parameter defaults are compiled into the call sites, so changing them later means rebuilding the callers. A test should pin down three things. A one-argument Stop forwards -1 to DNSound. A two-argument SetMasterVolume forwards 0. Each label constant equals its cue ID in the sound data.